Each missile muzzle that MuzzleSmoke finds in the Stage 3 preview now shows a visible sphere, and the spheres clutter the screenshots. The muzzles should stay tagged with their source index so they can still be identified, but nothing extra should be drawn in the scene.

Right now DraratixMuzzleIndicator does two jobs. It stores SourceIndex, and in Start it also creates a primitive sphere. It destroys the sphere's Collider, names it "source_muzzle_indicator_" plus the index, and parents it under the muzzle. OnDestroy removes it again. The sphere is the visual clutter. The index is the part that probably matters to whatever finds these components later. I could hide the renderer or shrink the sphere, but that still spawns a throwaway GameObject for every muzzle. Reducing the component to a plain data tag is simpler, and with no marker there is nothing to clean up, so OnDestroy goes too. The doc comment should describe it as a tag.

Something may still look up children by the "source_muzzle_indicator_" name or expect a sphere under the muzzle. That needs a check across the project before I rely on this. A test should confirm that adding the component creates no child objects and that SourceIndex is kept.